Fading into a stage past the 25 titled stages, such as a special stage like 31, breaks. The caption lookup runs past the end of the title list, so the fade never loads the scene. Those stages should fade in with their picture and sound and no caption, then load as usual. Separately, a malformed test-host command like "wait half" should not crash the harness.

Right now ScreenFader.getSceneText indexes the per-language caption lists with stage - 1 without checking the bounds. Its doc comment already says that a stage of 0 or below throws. A stage above the count of Const.ChangeSceneText overruns the list in the same way. I'll add an early return of an empty string when stage exceeds Const.ChangeSceneText.Count. I'll put it before the language branching so every locale is covered by one check. That leans on the localized lists probably being the same length as Const, which is worth a look. I'll leave the zero-or-below throw alone and update the comment to describe the new behavior.

For the tests, I'll add stage 31 to the English tale cases. It expects spriteSp and s_cl_g, an empty sceneText, and that stage31 loads after the wait. I'm also hardening Host: "wait" with an unparsable number now uses TryParse and falls through to the other branches instead of calling float.Parse, which would throw. The stage-ten test pins this by expecting a "lines:" reply to "wait half" before doing the real wait.